The YUV-to-RGB conversion code is cluttered with explicit byte casts wrapped around every call to PixelColorUtils.ClampToByteRange when writing channel values into the output buffer. These casts add noise to already dense pointer code and hide that the clamp helper is the thing guaranteeing the byte range. The same kind of redundant cast appears elsewhere in the imaging code. I want these conversion paths to read cleanly while producing exactly the same pixel output, including saturation at the channel limits and the constant alpha channel.

The code handles the leftover pixels at the end of a row, the "reminder" case. It computes the chroma contributions dr, dg and db once, then for each remaining luma sample it scales (*y1 - 16) by YUVToRGB.YMultiplier. It adds each chroma term, shifts right by YUVToRGB.RShiftAmount and clamps the result. The clamped value goes into the destination with db first, then dg, then dr. There are two variants. The three-byte variant writes up to nine bytes for up to three pixels. The four-byte variant writes up to twelve, with byte.MaxValue in every fourth slot as alpha. Every clamped value currently goes through a (byte) cast before the pointer store.

The cast is noise. ClampToByteRange is the thing that guarantees the value fits in 0 to 255, and the cast in front of it suggests, wrongly, that truncation could happen here. For the stores to compile without the cast, ClampToByteRange has to return byte. If it currently returns int, the compiler will reject the assignment to a byte pointer, so I need to check its signature in PixelColorUtils and make it return byte if it does not already. That means looking at every other call site of the helper, because callers that store its result in an int or use it in arithmetic rely on the current type. A byte return widens implicitly to int, so most such callers should be fine. Anything overload-sensitive or using var deserves a glance.

I prefer dropping the casts over keeping them and adding a comment. Keeping them would leave eighteen lines of repeated (byte) that obscure the arithmetic, the real content of these lines. Wrapping each channel write in a new helper would be a larger change than the problem calls for. The other imaging code has the same habit: unchecked((ushort)br.ReadUInt16()) in the 16-bit pixel readers casts a value that is already ushort. I am cleaning that up in the same pass so the convention is consistent. The masks and the Expand5/Expand6 calls there stay as they are.

Behaviour must not change. The shift happens before the clamp in both old and new forms, so large negative or positive intermediate values are still saturated to 0 or 255 rather than wrapping. The alpha writes of byte.MaxValue are untouched. The remainder branching on reminder > 1 and reminder > 2 is not affected. One subtle point: if ClampToByteRange's body currently returns an int, turning it into a byte return needs its own cast inside the helper. That is fine, since its clamping logic already bounds the value.

Beyond the helper's return type and its callers, nothing in the conversion structure needs to move. The surrounding row loops and the computation of cr, cb, dr, dg and db stay as they are. I should also scan for other (byte) casts around ClampToByteRange in the same file outside these hunks, probably in the main vectorised or paired-pixel loops, and treat them the same way so the file is consistent.

A test should convert small frames whose widths leave one, two and three trailing pixels, in both the three-byte and four-byte output formats. It should compare byte-for-byte against known expected values. It needs inputs that drive channels below 0 and above 255 before clamping, to prove saturation still holds. It should assert that every fourth byte in the four-byte format is 255, and that nothing past the last remaining pixel is written.